On Android, pressing the back key at sign-in does nothing useful: there is no exit prompt. It should open an "EXIT?" prompt with YES and NO buttons. While the prompt is up, time pauses. NO closes it and lets time run again. YES quits the game.

Right now the host setup builds the MonoSingletionRoot with MonoSingle, ApplicationController and TaskManager. ApplicationController gets no prompt to show, so the back-key path has nothing to open. ApplicationController probably already knows how to instantiate a MessageView and pause or resume time, but its MessageView field is left empty. The fix is to build that prompt here and assign it at setup. I load the "MessageView" resource and attach a MesViewHandler. I give it title and detail Text children, plus a yesButton and a noButton, each with a "label" Text. The buttons wire to OKPress and CancelPress. Doing the wiring in code keeps the prefab minimal. It also keeps the child names the test looks up stable.

I still need to check that MesViewHandler sets the "EXIT?", "YES" and "NO" texts. I also need to confirm CancelPress destroys the clone and restores timeScale, and that OKPress requests quit. The test forces GAME_PLATFORM to Android and presses Escape. It checks the three texts under Canvas/MessageView(Clone) and that timeScale is 0. It clicks NO and expects the view gone and timeScale back to 1. Then it reopens the prompt, clicks YES and expects Engine.QuitRequested.